The managed wrapper around DeviceControl.dll cannot reach a projector's lens or gamma settings yet. The Lens and Gamma sections of the native bindings are empty, so callers cannot move focus, zoom or the horizontal and vertical lens offsets, cannot read their positions, ranges or whether each is enabled, and cannot get or set the gamma curve type, the gamma value or gamma correction and its range. Applications built on the wrapper need these controls to adjust a projector's image from managed code, just as they already can through the other interface sections.

Module1 is the single place where the managed side declares its entry points into DeviceControl.dll. Each native interface gets its own region, and the other populated regions use a fixed shape: a DllImport with ThisCall, the native interface pointer passed first as @this, SetLastError, PreserveSig, the unmanaged MethodImpl flags and SuppressUnmanagedCodeSecurity. The Lens and Gamma regions hold nothing today. Any wrapper over LensInterface or GammaInterface therefore has nothing to call, and that is the real gap.

I am filling both regions in the same style rather than inventing a different binding approach, such as function pointers pulled from a vtable or a separate static class per interface. The new LensInterfaceWrapImpl and GammaInterfaceWrapImpl classes hold a raw LensInterface* or GammaInterface* and forward each member to a Module1 static. Keeping every import in Module1 means one place to audit calling conventions and library names.

For lens I need four groups: focus, zoom, horizontal offset and vertical offset. Each group has a setter, a getter returning int, a range query through two int* out-parameters, and an enabled check. The focus and zoom setters take an int, while the horizontal and vertical offset setters take a uint even though their getters and ranges are int. That asymmetry is odd and its reason is unclear to me. I am keeping the uint because it is what the wrapper's setHorizontalOffset and setVerticalOffset signatures pass, and it should match the native parameter type; it is worth confirming against the native header. The lens wrapper's comment notes that a setter may carry a Constants.LENS_* motor command instead of a position, which Data.Lens sends. The binding itself does not care which kind of value it carries, so it just passes it through. Gamma needs get/set pairs for type, gamma and gamma correction, plus a range query for correction.

The boolean returns are the part most likely to go wrong. The native side probably returns a C++ bool, which is one byte. The default bool marshaling assumes a four-byte Win32 BOOL and could read stray upper bits as true. So every Is…Enabled import carries MarshalAs(UnmanagedType.U1) on the return value. The range functions take raw int* parameters, and the wrappers pin their ref arguments with fixed for the duration of the call, so no marshaling copy is involved. Because of ThisCall, the interface pointer has to be the first parameter on every declaration, including the setters.

Outside this file, the two wrapper implementations need their abstract bases, LensInterfaceWrap and GammaInterfaceWrap, to declare exactly these members with matching signatures. Whatever hands out the native interface pointers to construct the wrappers still needs a look, to make sure a valid pointer reaches them and that a projector without lens or gamma support is not given a wrapper around a null pointer.

A test should resolve every new entry point against the real DLL, since a misspelled name only fails at first call with EntryPointNotFoundException. It should show that a range call fills both min and max and does not swap them. It should also show that the enabled checks return false when the device reports false, which pins the U1 marshaling. A set followed by a get for focus, zoom, each offset and each gamma setting, on a device or stub that supports them, should round-trip the value.